In GeneEsp, the spawn guard is a bool called `g`, and nothing about that name says what it guards. Readers have to trace `Gen` to learn that it blocks overlapping spawns. The field should have a descriptive Spanish name, matching the other scripts, and the spawn timing and behaviour must stay exactly the same.

Right now `Update` starts a `Gen` coroutine every frame. `Gen` checks the private bool `g`. If it is false, `Gen` sets it to true, instantiates `Objetivo` at the object's position with the identity rotation `rot`, waits 0.1 seconds, and then clears `g`. So at most one spawn goes through per 0.1 seconds. The logic is fine; the problem is only that `g` tells a reader nothing. I'm renaming it `Generando` ("generating"), which describes the state the flag marks. That follows what I'm doing elsewhere, where BajaRocak's `d` becomes `Esperando` and Barraca's `a` becomes `Precio`.

The field is private and not serialized as public, so no inspector data or outside caller depends on its name. I only need to update the declaration, the three uses in `Gen`, and the summary comment that mentions the flag. A test should confirm that spawns are still throttled to one per 0.1-second window.